IsSecurityFile accepts any workstation's security marker as long as its identifier has the same length as ours. That makes another station's marker look like our own. Only the file belonging to this workstation's PublicIdentifier should count as the security file. Any other file should be handled as an ordinary file.

Right now IsSecurityFile compares the name's length with _prefixAndSuffixLength plus the length of folder.PublicIdentifier. After that it only checks StartsWith(_fileNamePrefix) and EndsWith(_fileNameSuffix). The identifier text in the middle is never compared. If another workstation's marker has an identifier of the same length, for example "_xyz_Gemini.txt" against "abc", it is treated as ours. I keep the length test as a cheap early exit. Then I compare the whole name with prefix + PublicIdentifier + suffix, which replaces the two partial checks. I use OrdinalIgnoreCase because Windows file names are case-insensitive, which the separate StartsWith and EndsWith calls did not allow for. That comparison needs System.

The test should create a folder with identifier "abc". It should check that the file name GetFilePath produces is accepted. It should also check that "_xyz_Gemini.txt", which has the same length, is rejected.